The service that serves internal orders no longer builds. Each item it audits now carries the original order and the pending order that replaces it, while the audit code still reads the old Cancelled and Cancellation members. The audit entries for both serve modes must still name the original order's ticket and serial number and the pending order's serial number, so the audit trail stays correct.

Each served item registers one audit event. With InternalOrderServeMode.CreateNewOrder it is SalesOrder_Cancel with MSG_CANCEL_PENDING_SALES_ORDER. Otherwise it is Ticket_FromSalesOrder with MSG_CREATE_PENDING_SALES_ORDER. Both are keyed by the ticket GlobalId of the order read through x.Cancelled, with that order's SerialNumber and then Audit.String of x.Cancellation.SerialNumber. The item type probably now exposes the two orders as originOrder and pending, so these member accesses no longer resolve. The fix is to read originOrder where Cancelled was read and pending where Cancellation was read. The event types, message keys, argument order and the early return in the CreateNewOrder branch all stay the same.

I could put old-named aliases on the item type, but that would keep two names for the same data and hide which order is the origin. I prefer to follow the new names here. Other callers of the old members probably need the same update and still need a look. The pending serial number stays wrapped in Audit.String, so it is formatted as before.

A test should cover both serve modes. It should check that the entry is keyed by the origin order's ticket GlobalId and that the origin serial comes before the pending serial in the message.